A radio/toggle list drawn by SpaceDScript's toggle list can lose its lower rows. Longer lists get cut off at the bottom because the drawing area is too short for the spacing between rows. Every item in the list should be visible and usable, however many items there are.

Right now the toggle list opens a GUI group whose height is toggleSizeY times items.Length plus one more toggleSizeY, where toggleSizeY comes from the style's fixedHeight. The existing comment already says the problem: each row advances by the toggle height plus 8, so the group falls 8 pixels short per item. Anything past the group's bottom edge gets clipped, and the shortfall grows with the item count. A short list can still fit inside the spare toggle height, which is probably why the bug only shows up on long lists.

The fix is to size the group with the same step the rows use, (toggleSizeY + 8) per item, and keep the extra toggleSizeY. That way the group's height follows the row spacing. Shrinking the spacing instead would change the layout. For the test, I draw six radio items with a 16-pixel style and check that all six rows are listed and none is marked clipped.